When the themed page receives a partial repaint whose clip region is not wholly inside any one child, the background for that area is left unpainted, and stale or garbage pixels show through. A partial invalidation should always end with a correctly painted background, even when it spans several children or part of the page itself.

At the moment, any clip smaller than the full control goes to PaintChildrenBackground with the clip rectangle, and the paint handler then returns without any further painting. The comment says only the innermost child that covers the clip is repainted. That means when no child fully contains the clip, for example one that straddles two children or sits on the page's own margin, nothing draws the background. PaintChildrenBackground probably already reports whether it found a containing child and painted it, or can be made to return a bool. I'll check its signature and every other caller before relying on that.

The fix is to return early only when that call succeeds, and otherwise fall through to the full ThemedPaintBackground over 0, 0, Width, Height. Repainting the whole page for an unmatched clip costs a little, but it is correct and much simpler than building up the background from pieces. A test should invalidate a rectangle that spans two children and confirm the page background appears there.